The unit edit screen's synthesis offers a skill up layout with a tab for commanders, and that tab should take the player to commander awakening. Today the path is not wired up end to end, so a player cannot awaken a commander that way. The wanted flow: drop a commander on the awakening target, spend its awake item and DP, see the compose effect, and find the card's awake level raised. Once the DP runs out, the player should get a clear "not enough DP" error, not a failure or a silent no-op.

The skill up layout is only an entry point. No request in the repo carries out the skill up synthesis itself, so the layout has nothing of its own to show. What it needs is a handler for TapTabCommander that switches to the commanders' awakening layout. I am giving it a small script deriving from UnitEditLayoutBase. It calls UnitEditLayoutViewCAScript.RequestChangeLayout, which mirrors how the awakening layout's monster tab already comes back. Reusing that request keeps layout switching in one place and avoids building a second route into the awakening screen. The awakening side, which loads CommanderAwakeList.do and sends CommanderAwakeExec.do, probably needs a look alongside this, as do the test server's handlers for both requests.

The test should walk the whole path through the UI. It opens unit edit, taps through composition, skill up and the commander tab, and waits for the awakening layout to show page 1/1. It then drags the first CommanderCard from transListCommander onto spriteDropTarget and checks that NumC reads 1. After paying with DP and executing, the compose scene must load and NumC must fall to 0. Tapping the dropped card should open its window showing m_Awake: 1.

The edge case that matters is running out of DP. At 100 per awakening, 300 DP covers three. After the first awakening the test runs three more, and the last of those should be refused. It asserts that the server log holds "CommanderAwakeExec.do 10019", probably the refusal code, and that an ErrorDialog reads "not enough DP". Finally, the engine must have recorded no exceptions along the way.